After restoring the database from the backup dialog, the application is supposed to restart. Today it exits abruptly and cannot be counted on to leave exactly one relaunched instance running. The main window should close cleanly once a restore succeeds, and exactly one new instance should keep running.

Right now, after a successful restore, Sauvegarde starts a new process, sets FrmChrono.RESTAURE_EXIT to True and calls Application.Exit(). The comment there says FrmChrono.Close() has no effect while the modal dialog is open under Mono. Application.Exit() tears down the whole message loop, including FrmChrono's. I'd rather close the dialog normally and let FrmChrono close itself. That means the Sauvegarde side calls FrmChrono.Close() and then Me.Close(). Both menu handlers in FrmChrono, the save/restore one and RestaurerLaBaseDeDonnéeToolStripMenuItem_Click, then check RESTAURE_EXIT after ShowDialog returns and call Close().

This works because the flag is set before the dialog returns. If the Close() call made from inside the dialog is ignored on Mono, the check after ShowDialog still closes the form. Both entry points need the check, otherwise restoring from one of them leaves the main window open. I'll also build the exe path with Path.Combine.

The test should confirm that the form is disposed. It should also wait a few seconds and assert that exactly one relaunched WindowsApplication1.exe process is still alive, not just any at all, and then kill it.